The PvP detail skill entry still reads a troop's special attack and icon through a set of alias properties (record.skill, KIND, NAME, TROOPS_ICON_NAME). Those duplicates are being dropped from the troop and skill data classes, so this view must use the real fields instead. It has to keep the same behaviour: hide or show the entry, show the icon, and show the label text as before.

Right now both set overloads get the skill through data.record.skill. Per the other files, record returns the troop itself typed as TroopsInformation, so .skill binds to TroopsInformation's own skill, not the troop's `new` skill alias that returns the troop. The code then tests KIND == 0, shows NAME, and sets the icon from data.troops.TROOPS_ICON_NAME. Every one of those is only a second name for a real member. KIND returns no, NAME returns name, and TROOPS_ICON_NAME returns TroopsNo, and the alias blocks that define them are going away. The real skill object is SpecialAttackParam, which is the same property the town detail view is switching to. So I read data.SpecialAttackParam, compare spInfo.no against 0, show spInfo.name, and pass data.troops.TroopsNo to setTroopsIcon. Each replacement returns exactly what its alias returned, so the hiding rules stay as they are.

The first overload still hides the entry for a null troop, a null skill, or a skill number of 0. The second overload still nulls out a zero skill, hides the entry for a leader, and otherwise shows "なし". The summary comment says "skill KIND of 0". It would read better as the skill number, but the meaning is the same. Callers of the removed aliases in other screens need the same change, and the HP gauge and town views are already doing it. A test should check that a skill with no of 0 hides the entry in the leader case and shows "なし" in the non-leader case.